The degree-to-radian helper `ToRadian()` doesn't say which unit it converts from, so angle tolerances and rotations such as `0.1.ToRadian()` or `-45.0.ToRadian()` are easy to misread. Every call site in the MepConnection code should use one unambiguous degree-to-radian conversion instead.

In this file the riser logic calls `GetOverlappedPoints` twice with a tolerance of `0.01.ToRadian()`: once between the cut master and slave lines, and once between an unbound line from `p1` along `ClimbConnZ` and the slave line. The comment says the value is meant in degrees. The name `ToRadian` doesn't state the source unit, so a reader has to trust the comment. I'm switching to a conversion named `DegToRad`, which states both units. The numeric values stay the same, so 0.01° here, and 0.1° and -45° elsewhere.

This is a rename across call sites, not a change in behaviour. It touches the settings default `AngleTolerance`, the parallel check in the L-connection, and the -45° rotation as well. I still need to search the project for any remaining `ToRadian` calls so that none are left behind. A test should check that `DegToRad` returns exactly what the old conversion did for 0.01, 0.1 and -45, for example -45 becomes -π/4. That way existing tolerances and rotations don't drift.